This filter-renderer setup code no longer builds reliably. Its asset-type and duration filter configurations point at the shared filter renderers with a short, partial namespace name. Inside this file's own namespace, that name can resolve to the wrong place or become ambiguous, depending on which namespaces sit around it. The rest of the web project is being cleaned up in the same way. These references should always resolve to the shared renderer configurations. The filters must keep working exactly as they do now: same labels, same auto-postback, same supported units.

The factory methods here are AssetType, TaskTestAssetType, AssetTypeDropdown and Duration, spread across several nested static classes. Each one builds a configuration object with an object initializer and returns an IFilterRenderer. The asset-type ones set a localization key such as "Label'Workitem Filter" or "Label'Task and Test Filter" and set AutoPostBack to true. The duration one sets "TimeSheet'Report'Audit'Label'Duration" and Unit.Minute. The configuration types are written as Filters.Renderers.AssetType.Configuration and Filters.Renderers.Duration.Configuration.

The problem is that the code sits inside namespace ElviRa.Web.Util.Filters. C# looks up the first segment, Filters, from the innermost scope outward. The nearest match is probably ElviRa.Web.Util.Filters itself, reached through ElviRa.Web.Util, and not ElviRa.Web.Filters. Once lookup lands on a namespace it does not back off. So if ElviRa.Web.Util.Filters has no Renderers child, or gains something that clashes, the reference breaks even though the intended type exists under ElviRa.Web.Filters.Renderers. The other files in this cleanup show the same pattern. Partial names like Config.IContextManager are being spelled out as ElviRa.Web.Config.IContextManager. Missing usings are being added. The DB import is becoming a static import of ElviRa.DB. This looks like a project-wide tightening of name resolution, and this file has to follow.

I will write the full ElviRa.Web.Filters.Renderers prefix at each site. I considered a using alias at the top of the file, but that adds one more name to keep track of. A plain using of ElviRa.Web.Filters.Renderers would bring AssetType and Duration in as bare names. Duration is risky: it is also a value type used elsewhere in the web project (the control code casts to Duration), so a bare name could become ambiguous. A global:: prefix would work, but it does not match how the other files are being fixed. Spelling out the full namespace is explicit, matches the Config change, and leaves the initializer bodies as they are.

Some edge cases need care. The Duration hunk must still bind to the renderer's Configuration class and not to anything on a Duration value type. Each of the repeated AssetType methods lives in a different nested class, so I need to catch every occurrence, including the more deeply indented ones. Any other bare Filters.Renderers reference left in the file would still resolve the old way, so I should search the whole file, not just the sites I remember. Other projects that reference these renderers may need the same fix, and that still needs a look.

Nothing changes at runtime, so the main check is that the project compiles. Beyond that, a test should build each of these renderers from a filter meta and confirm a few things. The configuration type should be the shared one from ElviRa.Web.Filters.Renderers. The labels, AutoPostBack and SupportedUnits should be exactly what they are now.